The booking confirmation screen crashes when the rider has no loaded profile. This happens when Application.MyProfile is null, for example when a reservation is confirmed before any profile is set up. The screen should still open. It should skip auto-applying a coupon, leave the card token empty when no default card can be found, and show an empty card line. It should not throw.

On the confirmation screen, three places read Application.MyProfile without checking it for null. The coupon auto-apply condition reads PassengerCoupons.Count first. The default-card fill calls GetDefaultCard when the reservation's CardToken is empty. The credit-card list item sets its Text from CardTextToDisplay. Any of these throws a NullReferenceException when the profile isn't loaded.

One fix would be to bail out of building the screen early when there is no profile. That would drop the rest of the confirm list, such as the card line, which still makes sense to show. So I'd rather guard each access in place. The coupon condition gets a null check placed first, so short-circuiting stops PassengerCoupons from being read. The card lookup yields null, so the existing `card != null` check leaves the token alone. The display text falls back to an empty string.

The card edit form has the same pattern in chkDefault. When there's no profile it should treat the card as the first one and check it, and I'll guard it the same way. A test should build the confirm screen with a null MyProfile and an empty PromoCode and CardToken. It should assert that no exception is thrown, that PromoCode and CardToken stay empty, and that the card item's text is empty.